When the user marks queued jobs to print and later to delete (or the reverse), or clears a selection, the main window does not reliably take the job off the other list. Sometimes a different job disappears from the list, and sometimes the removal fails, silently where errors are ignored. A job can then stay scheduled for both printing and deletion, or another job loses its pending action. Switching or clearing a job's pending action should affect exactly that job and nothing else.

In frmMain, the print and delete handlers add a job to Stampante.DaStampare or Stampante.DaEliminare with Add(lvItem.Tag, lvItem.Tag), using the job id as both item and key. They then take it off the opposite list with Remove(lvItem.Tag). The tests treat Tag as the integer job id. These two lists are probably VB Collections. If so, Add turns the key into a string, but Remove given an integer reads it as a 1-based position, not a key. So Remove(lvItem.Tag) drops whatever happens to sit at that index, or throws when the id is larger than the count. In the clear-selection block both removals sit inside an empty Try/Catch, so the failure is silent there. In the four handlers the removal is guarded by CheckDaEliminare/CheckDaStampare, so it does run, and it either hits the wrong entry or throws.

I'll convert the argument with CStr(lvItem.Tag) at every Remove call, so the lookup is by key and matches what Add stored. Storing the Tag as a string would do the same job, but the listing and the tests compare Tag with integer ids, so I want Tag left alone. Add already works because its key parameter is a string, so it needs no change. Any other Remove on these collections elsewhere in the project, such as the poller's cleanup of old jobs, still needs a look for the same pattern.

A test should queue at least two jobs and select the one whose id is not a valid position. It should mark that job for deletion and then for printing, and check that it is removed from DaEliminare by key while any other entries in that list stay. Clearing the selection should empty both lists for that job alone.